A couple of value converters in ConvertersGuia contain noise: the float-to-float kilometre converter casts a value that is already a float, and the margin converter writes a zero bottom thickness as "000". Tidy these so the code reads clearly, with no change in behaviour.

FloatKilometerToFloatConverter takes a float? and, when it is not null, rounds num.Value to two decimals with MathF.Round. It casts num.Value to float first. Because the input is already float, that cast does nothing. It only looks like the cast the unit-typed converters need, such as the Kilometre one, which reads number.Value. I am removing only this cast. The casts in converters whose input is a unit type stay, because I have not checked what type those Value properties return. The null branch still returns 0.0f. BooleanToMarginConverter builds a zero bottom margin, written as the literal 000. That parses as zero but looks like a typo, so I am writing it as 0. The false branch keeps its -2000 top offset.

Neither edit changes any output, so no other code needs to change. A test would check that 3.14159f rounds to 3.14, that null gives 0.0f, and that true gives an all-zero Thickness.